The downloader can hang or report the wrong result when the board misbehaves. An unexpected reply or a timeout in the early handshake can leave it waiting forever instead of starting over. A bad final confirmation restarts the transfer instead of failing it. A port lost mid-download leaves the port open, the button disabled and no failure status. Pressing start again also reuses the previously loaded data rather than rereading the hex file. Every run should either finish or fail cleanly, report its status, and leave the tool ready for another attempt.

The download runs a handshake state machine. At present, when the read in state 3 throws, the catch sets state back to 3, so a board that stops answering keeps the loop in that state. State 4 checks for the one reply it expects, and any other byte leaves state at 4 with nothing that moves it forward. State 5 reads up to seven bytes looking for 0x3f. Its catch sets state to 0 on any exception, even when 0x3f has already been seen and state has become 6, so a good reply followed by a timeout is thrown away. After the page loop, a final reply other than 0x7e leaves finish unset, and the outer loop goes back to state 6 and sends again. The cause is the same throughout: a few branches have no way out, or keep retrying where they should give up.

I want each bad reply to have one clear outcome. In states 3 and 4, a timeout or an unexpected reply goes back to state 0, because starting the handshake over is what the code already does elsewhere. I considered retrying in place with a counter, but going back to sync is simpler, and Try_Num already limits retries at the outer level. In state 5, I only reset when state is not yet 6, so a timeout after 0x3f still counts the reply. After the page loop, I set Incomplete to the opposite of finish. The existing check then breaks out, and a wrong last confirmation ends the download as failed instead of sending everything again.

The error path that handles a failed open clears the saved port, but it leaves SD_Com open, the button disabled, and no status written. It should also cover a port that disappears during the download. It closes SD_Com, restores "Download" on the button and enables it, writes Status "20", and clears _status and _btmp. _status matters here because, once set by Ping, it stays true until something clears it. If it stayed set, a later ping would look found after a failure. I update its comment to say any error path clears it. The cleanup that closes _PSR should also close _PSW, so the next run does not meet a file still held open.

_cnt also acts as a cache. While it is nonzero, _Start skips reading the file, so a changed hex file is never reread. Setting _cnt to 0 before Open_filehex makes every start reread the file, and I correct the comment to match. Rereading costs very little next to a serial transfer.

The tests should drive a simulated board on a pseudo-terminal. It sends 0x39 until the host echoes one, then answers each handshake step with chosen replies. They should check that a wrong reply in state 4 and silence in state 3 do not hang the download. They should check that a bad final confirmation ends with a failure status rather than a retry. They should check that a board going away mid-download leaves the button enabled and the status written. Every click needs a time limit, so that a hang ends the run as failed instead of stalling it.